The judging-type enum gives some values two names: FirstJudgeQualified for BestScore, Averaged for AverageScore, ComponentDetails for RepeatingDigits, and GreatWhiteAle for AllGrownUprum. Event code, event data and tests mix both spellings, so readers cannot tell whether two names mean the same judging rule. Some aliases also say nothing about what they do. For example, "ComponentDetails" actually checks for repeated digits in quality. The batch state set after an event entry has the same problem. I want one descriptive name per value, used the same way in event entry, judging, data and tests, with no change in behavior.

Right now the event entry path checks `e.judgingType` against the alias names. GreatWhiteAle decides whether to save up front, whether a quality above twice `scoreToWinMax` gets the special ending, whether to show the career-complete messages, and whether to re-evaluate `MetaChallengeMisc` challenges. ComponentDetails selects the repeating-digit check on `batch.quality.ToString()`. Averaged and FirstJudgeQualified choose between summing the taste-profile judges' scores and keeping the highest one. After entry the batch is marked `EBatchState.EventEntered`. Each alias has the same underlying value as its canonical member, so every comparison already works. The problem is only the duplicate names.

The alias members sit after AllGrownUprum and have explicit values, so removing them does not renumber anything. BestScore, AverageScore, RepeatingDigits and AllGrownUprum keep their values, and stored integer judging types should be unaffected. I prefer removing the aliases to keeping them and adding comments. With duplicate values, `ToString()` on the enum can return either name, and that matters for anything that logs or serializes the type. Keeping the aliases also leaves room for new code to bring the vague names back. The fix is to delete them and point every comparison at the canonical member.

The batch state follows the same pattern. Event entry should set `EnteredInEvent`. Nearby batch helpers also use older upper-case state names (CLEANED, COLD_BEER, CLEANING, MASHING, and so on) that need to move to the descriptive ones, such as PromptForAction, InStorage, Cleaning and MashingBoiling. I still need to check how EBatchState itself is declared and whether any duplicate-value entries remain there. The event definitions in the data setup have to switch to AverageScore and AllGrownUprum. One challenge's tutorial step reference also changes, so I should look over the ETutorialStep names too. Anything else that compiles against the removed names will fail to build, which makes missed spots easy to find.

The tests should confirm that nothing changed in behavior. After `Enter`, a batch should be in `EnteredInEvent` with zero units left and a single entry. For AllGrownUprum judging, a quality of 80 should lose and leave the career incomplete. A quality of 81 should complete the career without the special ending and turn saving off. A quality of 161 should trigger the special ending. RepeatingDigits should still reject 123. The averaged and best-score paths should give the same results as before under their canonical names.